The 総合管理 (DateStamp) screen does not produce a usable summary. When parts are totalled by member, the rows are built from part fields that do not hold the size, weight, material and calculation method. The step that writes the per-row detail files (.J01, .J02 …) then reads a different array from the one the totals went into. As a result the printout and detail files come out blank or wrong. Totalling and output should work on the same rows, and each row should carry its size, quantity, weight, unit weight, material, method and key.

At present the totalling loop in DateStampForm first filters AllParts by the calculation-method checkboxes. It then walks SelectedParts from 1 to buhinmax. For each part it builds a member key in wkstr. Part 1 always opens a new row. Every later part either merges into a row whose key matches, adding to the quantity and the base count, or opens a new row. The rows go into CuttingData.Summaries, using fields such as ProjectCode, MemberName, BaseCount, Spec, Formula and MemberKey. After the loop, AppState.Flag01 holds the row count and the array is trimmed to that size.

The output side of the same form loops i from 1 to AppState.Flag01 and fills kikaku, shiyou, kazu, metre, nagasa, sd, zs and bangou from CuttingData.Parts(i). That array is not the one the totalling loop fills. So every detail file it writes describes something other than the rows that were just summed. There is a second problem on the input side. The part fields being read (ProjectCode, BaseCount, Spec, Formula) probably do not hold what the summary needs. The part records carry SizeText, Weight, Material and CalcMethod. The filter on AllParts reads Formula where it should test CalcMethod.

I could leave the totalling alone and teach the output loop to read Summaries. But Summaries has no slot for unit weight, and its field names do not line up with what the output writes. The output loop's eight values match the eight fields of gr_tasho_col one for one: ItemName, size_name, Quantity, Weight, UnitWeight, Material, CalcMethod and SortKey. So I will have the totalling loop read the right part fields and write into gr_tasho_col. The output loop will read the same array. The ReDim, the Array.Clear, the key comparison and the final ReDim Preserve all move to that array as well. That makes one shared structure for both steps instead of two that drift apart.

Unit weight is new on each row, and I need to decide what happens to it on a merge. Quantity and weight add up. Unit weight is per metre for a given size, so the row keeps the value from the first part that opened it and does not sum it. The 300-row ceiling, the unused index 0, and the CShort limit on the summed quantity all stay as they are. A summed quantity above 32767 still throws, as the comment warns. Weight goes through CInt before it is summed, so any fraction is rounded to a whole number. That conversion deserves a look on its own, but it is outside what I am fixing here. The flag logic that stops part 1 being added twice is unchanged.

Other code still needs checking. The sort that follows, keyed on AppState.Text09 with "大きい順", probably still indexes Summaries and has to move to the new array. The same goes for anything else that reads Summaries or Parts after Flag01 is set. The Japanese comments beside the field reads (物件番号, 基数) no longer describe the fields and should be corrected.

A test should build real member files through the program. For example, open A01, plan two groups so that A01.J01 and A01.J02 are kept, and save a copy as A02. It should then start a fresh run and press 総合. The test should pin down three things. Rows with the same key merge into one row with summed quantity and weight. Each row carries its size, material, method and unit weight. Each detail file written for row i reflects that same summed row.